Importing a touchscreen layout over an existing profile with the same name is destructive too early. After the user confirms overwriting, the old profile is gone even if the archive later turns out to be unreadable or incomplete, so a failed import leaves neither the old nor the new layout. Image attachments are also modified while the archive is still being read. The old layout should survive any failed import and be replaced only once the file has been read in full. Separately, the "show customer address and phone" checkbox carries the wrong label text.

Right now the import handler checks `Entity.GetAllProfiles()` for a profile with the same name, asks the user, and on confirmation calls `Entity.DeleteProfile(profile)` at once, before the zip is even opened. The comment there admits the consequence: a failed import afterwards leaves neither layout. On top of that, while iterating zip entries, every `touchscreen_layout_images/<id>.<format>` entry immediately goes through `Entity.GetOrNewAttachment`, and its `Data` and `Format` are overwritten in place, so an existing attachment object is altered mid-read even if the archive later proves bad, for instance when `entities` stays null and the code throws.

The fix is ordering. I keep the confirmation dialog exactly where it is, since the user has to decide before we do any work, but I only remember the decision in a local `overwrite` flag. The actual `DeleteProfile` moves to just after the `entities == null` check, so it runs only once the whole archive has been parsed. For images, I collect raw tuples of id, bytes and format into a list during the zip loop and only turn them into `CustomConfig` attachments, via `GetOrNewAttachment`, after the delete. That keeps the read phase free of side effects on existing attachments, and keeps the attachment lookup after the profile removal, as before.

I considered a rollback approach, reading the old profile into memory and restoring it on failure, but it is more code and restoring is itself fallible. Deferring the destructive step is simpler and matches the existing comment further down that says nothing is saved until the whole archive is processed. A dedicated small class for the image data would be tidier, but a `Tuple<long, byte[], string>` is local to one method and adequate.

Edge cases: if the user declines, we still return before touching anything. If reading throws inside the `using` blocks, `overwrite` never triggers a delete. An archive with no images yields an empty list and the loop is a no-op. Failures after the delete, while saving entities or attachments, are still possible; that window is narrower but not eliminated, and the later save order probably deserves a look. The `Regex.Match` id parsing via `Convert.ToInt64` can still throw during reading, which now harmlessly aborts before deletion.

Unrelated but nearby, `chkShowCustomerAddressAndPhone` is labelled with the `EnableOrderButtonWithNoItems` translation key; it should use `TouchscreenSettingsPage_ShowCustomerAddressAndPhone_CheckBox`, which I should confirm exists in the translation resources. Tests should pin down that importing a corrupt or entity-less archive over an existing profile leaves that profile and its attachments intact, that a valid import still replaces it, and that declining the prompt changes nothing.